The ContainsCategory helper in the VORCAT mapping updater names its parameters as if it only ever checks a "to persist" list against a "new" category. That misleads readers and callers who use it for other lists. The names should describe the generic membership check it really performs.

ContainsCategory takes an EntityList of InterestCategoryRefData and a single InterestCategoryRefData. It returns true when some entry matches on InterestCategoryCode, InterestCategoryVersion, InterestCategoryNorm and InterestCategoryTypeCode, each compared with string.Equals. The logic is a plain membership test. Its parameters, interestCategoryToPersist and newCategory, tie it to one calling context, so a reader hitting a call elsewhere, probably the deletion pass that ends in the "Categories Deleted." message, has to check that the names don't mean anything.

I'll rename the parameters to categories and category and re-indent the continuation lines of the lambda so they line up under the shorter name. The comparison fields, their order and the ordinal string.Equals semantics stay exactly as they are. The method is private static, and C# callers only need updating if they pass named arguments, which probably none do. Behaviour doesn't change, so existing tests of the updater's persist and delete counts should keep passing without edits.